A column that is set to reuse another column's replace rule does not keep that link properly. When the rules are loaded, the column ends up pointing at its own row, or at no row, instead of the column it borrows from. Rules built from a stored row lose the setting entirely. The row number a borrowing column holds also does not line up with the Ids in the list of columns that have their own rules. Borrowed rules should survive a load and a refresh, and should resolve to the intended column.

In the constructor that takes a MatchReplaceRule, the code looks for the borrowed row by comparing each row's COLUMN_NAME with this.ColumnName, which is the row's own name. It stops at the first match, so a borrowing column points at its own row (or stays -1) instead of the column named in matchReplaceRule.UseOtherColumnRule. The fix is to compare against that borrowed name, keep the first-match break, and keep -1 when nothing matches. The constructor that reads a dynamic data row sets ValueChooser, ReplaceValueRule and NotReplaceValueRule but never reads USE_OTHER_COLUMN_RULE, so I also read it there as an int. That cast assumes the cell holds a boxed int, and the storage side probably still needs a look to confirm it.

The stored value is a row index in owner.ReplaceRules, but buildColumnsWithOwnRules gives Ids only to own-rule columns, counting them densely. That is why the two numberings drift apart once a borrowing row sits between own-rule rows. I want the owner to number lookups by row position, the same way the re-add path here already does, so the comment there should say the numbering now agrees. The owner should also read the rows before it clears its lookup list. A refresh should rebuild the rows when a column is renamed, so that stale names do not remain.

Edge cases: the borrowed column may not be present yet when the search runs, which leaves -1. A borrowed name may also no longer exist after a rename. Tests should cover A own, B borrowing C, C own: B must resolve to 2 and not to its own row. They should also check that the value round-trips through the data-row constructor.